Every time the selection frame's texture is refreshed, the old frame image is never released, so memory grows. The refresh also drops whatever sprite sits first in the list, which may be the wrong one. Separately, nothing reacts when the fade animation completes. The refresh should replace exactly the selected frame and free the old one, and the fade's completion should be handled.

Right now UpdateSelectedTexture calls text2dList.RemoveAt(0), assuming SelectedText2d always sits at index 0. That holds only if nothing was inserted ahead of it. Because the method appends the new frame with Add, after one refresh the selected frame is at the end of the list, not at the front. From then on it probably removes some other sprite and leaves the stale frame drawn. The old Text2d is also never unloaded, so each refresh leaks a texture. I will keep a reference to the current SelectedText2d and remove that object by identity. If it is somehow missing from the list, Remove simply returns false. I will call Unload on it only after its Position, Rotation and Texture2D.Width/Height have been read, because unloading first would leave size computed from a disposed texture.

In the constructor, FAnimationForFade is created but no one subscribes to its Finished event. I will attach FAnimationForFade_Finished there. That handler's body still needs a look to confirm it does the expected cleanup. A test should refresh the texture several times and check three things: the list holds exactly one frame, the other sprites remain, and each replaced frame was unloaded.